Some of the code in the console MQTT bridge app is noisy. Several log calls in RunBridge wrap their string literals in redundant double parentheses. The quit-key check in the console loop compares the pressed character through Object.Equals, with a comment defending it. I want these tidied into plain, idiomatic C# with no change in behaviour, so the code reads clearly to the next maintainer.

RunBridge calls LogInfo and LogFatal with arguments like (("Starting bridge...")). The extra parentheses are harmless grouping around a single string literal, so taking them off leaves the same call with the same argument. That applies to "Starting bridge...", "Cannot connect to device", "Cannot connect the socket" and "Exit/Done". It is purely cosmetic, so I'm not touching the surrounding control flow. That includes the fact that a failed connect only logs and carries on.

The key loop calls Object.Equals(char.ToLower(keyPress.KeyChar), 's'). That boxes both chars and needs a comment to explain why it still works. A direct == between two chars gives the same result without the boxing and without the explanation, so the comment goes too. Upper and lower 's' both still break out, because ToLower stays in place. There is no observable behaviour to test beyond that. If anything is checked, it should be that 's' and 'S' still end the loop and other keys don't.